Closing the salary-formula form (frmCongThuc_TinhLuong) does not ask for confirmation when an entry is being inserted or edited. The unsaved work is lost silently. The help window the form may have opened also stays open after the form closes. When the user is in insert or update mode, closing should ask first, and answering No should keep the form open with the entry intact. Any open help window should close along with the form.

Right now the FormClosing handler that is wired up with Handles MyBase.FormClosing only sets the Load_data flag to True. Nothing appears to read that flag for anything useful. The confirmation logic and the vHelpForm cleanup already exist in the other partial file, but those handlers lack a Handles clause. They are probably never attached, so they never run. The same unwired-handler problem shows up in several other forms, and those get consolidated alongside this one.

I'll move the real logic into the wired handlers. In FormClosing, when _trangthai is ButtonStatus.Insert or ButtonStatus.Update, I show _msgConfirmClose as a Yes/No question. On No, I set e.Cancel so the form stays open. In FormClosed, I close vHelpForm if it isn't Nothing, before the helper objects are disposed. Then Load_data and the comment about it go, along with the dead duplicate handlers in the other partial, which avoids having two same-named methods. I choose this over adding AddHandler calls because the wired handlers already exist and the duplicates would only confuse.

Tests should check three things. Closing in Insert or Update mode prompts the user, and No cancels the close. Closing in any other state closes without a prompt. An open help form is closed when the main form closes.